The project standards page lets us save a minimum wall clearance, a service access clearance, whether linked walls count, and whether violations get auto-selected. The hub still cannot act on them, though. From the page there is no way to run the MEP-to-wall clearance check against those standards. There is also no way to colour the offending elements in the current view, or to take that colouring off again. I want the page to run the check (optionally overriding the saved values for one run), show the counts and the worst offenders, highlight them in the plan, and clear the highlight cleanly.

The hub command already has the pieces this needs. `ProjectStandardsStorage.Read` returns the JSON that project-standards/save stores, and `Models.ProjectStandardsSettings` has `CreateDefault` and `Normalize`. A `ClearanceCheckService` can check, select, colour and clear. There are also the fields `_lastClearance`, `_lastClearanceDoc`, `_lastClearanceAt`, `_lastClearanceViewId` and `_lastColoredIds`, which already hold the last result. What is missing is a set of project-standards handlers that tie the saved standards to that service. Without them the saved values do nothing.

First I need a way to get the settings. I'll read the stored JSON and parse it into `ProjectStandardsSettings`. If nothing is stored, or it won't parse, I fall back to `CreateDefault`. I always call `Normalize`, so out-of-range stored values never reach the check. A corrupt stored blob should not stop the check running, so a parse failure is swallowed and the defaults are used.

The check handler takes its values from the request first and from the standards second: `clearanceInches`, `includeLinkedWalls`, `serviceAccessInches` and `select`. That lets the page try a value without saving it. The scope string arrives in whatever form the page sends it, such as "active-view" or "active_view". I strip dashes and underscores, then do a case-insensitive parse against `CheckScope`. If no valid scope is given, I use Selection when something is selected and ActiveView otherwise, because that is what the user most likely means.

After a successful run I store the result along with the document's session token and a timestamp, so a later highlight can refuse to act on another model's result. The reply echoes the counts the page needs: checked, violations, too close, penetrations excluded, over wall, service access, equipment counts, and the capped and time-capped flags. It also carries the top violations. I want the caps visible so a partial run does not look complete.

Highlighting is a separate step, because colouring changes the model and needs a transaction. The handler refuses if no result is kept for this document's token. It also refuses if the active view is missing or is a template. Inside one transaction it first clears any earlier highlight and then colours the new one, so repeated highlights don't stack overrides across views. It records the view id and the coloured element ids so that clear-highlight can undo exactly that view. The clear step is shared: given a view id above zero it looks the view up, calls `ClearColors` on the recorded ids, and then resets the ids and sets the view id back to -1. If the view has since been deleted, the lookup gives null and nothing is cleared, but the state is still reset. The shared clear runs inside the caller's transaction, so it is never called outside one. Every handler catches exceptions and returns `ok=false` with the message, which matches the other hub handlers.

Route registration for these actions probably lives elsewhere in the partial command and still needs a look. Tests should cover several things. The scope parse should accept "active-view", "Selection" and garbage, with garbage falling back as described. Request values should override the stored standards. The highlight should fail before any check has run, and it should fail for a different document. Highlighting twice should leave only the second set coloured. Clearing with no prior highlight should return zero.